Tests read per-segment content strings from a SegmentColumnStyle only through the GetContentStringFormatted method. Callers want to read and set the content for each segment type directly, keyed by TableSegmentDataType, so the raw per-segment strings are simple to inspect and change.

Today the test reads a segment column's content by calling GetContentStringFormatted with a TableSegmentDataType. For CurveSegment it expects the chord-direction format string, and for SpiralSegment it expects an empty string. That method hides how the per-segment strings are stored. I want SegmentColumnStyle to expose them through a Contents indexer keyed by TableSegmentDataType, so callers can get and set them like a dictionary. Reading through one indexer is simpler than keeping a formatting method for each access.

The test's expected values stay the same. The curve segment returns the same "<[Chord Direction(...)]>" text, and the spiral segment returns "" rather than throwing. That second case is the edge to pin down: a segment type with no content must still give an empty string through the indexer, so lookups of missing keys probably need a default. The class and any other callers of GetContentStringFormatted still need a look before that method is removed or changed.